On Mono, reconnecting the status view to the monitor data provider fails. A second call to register the observer service with the same URI throws a RemotingException, where .NET quietly replaces the earlier registration. The reconnect should go through on Mono as it does on .NET.

The connect code builds an ipc:// path from MONITOR_DATA_PROVIDER_URI and MONITOR_DATA_PROVIDER_PORT. It gets mdProvider through Activator.GetObject, and then calls RemotingConfiguration.RegisterWellKnownServiceType for StatusObserver under "Observer" as a Singleton every time it runs. On .NET a repeat registration of the same URI replaces the old one. Mono rejects it with a RemotingException, so the whole connect path fails before it checks mdProvider and builds observerUrl.

I could keep a static flag so registration happens only once. But catching RemotingException around that one call is smaller and behaves the same: the registration Mono keeps is for the same type, URI and mode, so it serves the same observer. I catch only RemotingException, so any other failure still shows up. A test should run the connect path twice in one process and check that the second run still reaches the provider and sets observerUrl.